On Mono, once the data service tests have run, other tests in the run can no longer read their appSettings from the test App.config and fail. The data service tests should leave the process's configuration as they found it, so the rest of the suite stays green.

The data service tests go through the SOAP client to the service at the URL setting. On Mono, the client's first read of its settings puts System.Web's configuration system in place of the process's. Outside a web site that system has no appSettings. The change persists after the test class finishes, so later tests that expect the test's App.config values get nothing. This probably depends on test order, which would make the failures look flaky.

I plan to capture ConfigurationManager's private static configSystem field by reflection before any of these tests run, and to put it back in Dispose. xUnit calls Dispose after each test, so every test restores it. Doing this in each consuming test would spread the workaround around; keeping it here puts it next to the cause. On .NET Framework the field name may differ or be absent, so I use null-conditional access and it does nothing there. A check should confirm that a test reading App.config still passes when it runs after these tests.